The code has small bits of noise that do nothing. The towers data loader copies the asset into a temporary local for no reason, and the abilities dump puts an empty string in front of its concatenation. Remove this noise so the code reads plainly, with no change in behaviour.

While loading towers data, GlobalManager puts towersDataResourceAsset into a local named xmlAsset. It then null-checks that local and reads its text into a FastStringReader. The name is also wrong, because the content is tab-delimited, not XML. Using the field directly says the same thing. The null path does not change: it still logs "[GlobalManager] towers data is null!" and returns with both lists cleared, so every lookup returns null. In the abilities debug print, string.Empty + a.Key adds nothing, because a.Key is already a string.

This is part of a wider cleanup of redundant casts and stray tokens in other scripts, so nothing else depends on this file changing. Output must stay the same byte for byte. Any test would only check two things: the null-asset early return, and that the printed lines still read "key = value".